Opening the questions menu does not show the current open question; the player must press the current-question button first. When a question gets its answer and the screen refreshes, the next open question should come back into view. The previous and next buttons for answered questions appear one step late.

Both initialisation paths in QuestionsManager call PostQuestion before looping over answered questions and calling PostAnsweredQuestion for each. Probably the answered-question posting then takes over the view, so the open question is hidden until currentButton is clicked, and the test clicks it as a workaround. I'll call PostQuestion after the answered loop in both paths, so the open question is what the player sees. The Firebase fetch also uses ContinueWith, which can run the callback off Unity's main thread while it touches UI. I'll use ContinueWithOnMainThread, which needs the Firebase.Extensions import.

The navigation checks are off by one. prevButton shows only when currentAnsweredQuestion > 1, so from index 1 the player can't go back to 0; it should be > 0. In the match-specific branch, nextButton uses Count - 2 and should use Count - 1. The test should open the menu with no extra click and still see "Who will win the Winter Series?" with the seconds countdown. After q1's answer is saved and one wait passes, it should show "Who will top-score for India?" as the next open question.